For spur gears, the load-angle calculation should take the highest-point-of-single-tooth-contact (HPSTC) path whenever the design's load-sharing setting asks for load at HPSTC. Today that branch is tied to an unrelated tooth-height option, so HPSTC designs get tip-loading results. The standard pitch radius in module units should also be exposed.

In the HPUT-style angle logic, the spur-gear branch (MBO == 0) decides whether to find the angle from a contact length or to fall through to the outer-radius formula. It does this by checking FUV.HOUT against Materials.RelativeHeights.ExtendedAddendumDedendum. That value is a tooth-height choice and has nothing to do with load sharing. HOUT is probably the load-sharing code, though I need to confirm its declared type. So a design set to load at HPSTC is probably loaded at the tip unless that unrelated value happens to line up. The fix is to compare against Gears.GearDesigns.Cylindrical.SpurGearLoadSharingCodes.LoadAtHPSTC. I am fixing the comparison rather than reworking the branch, because the length computation inside it is already written for HPSTC.

I also want the standard pitch radius in module units under its own name, the value the virtual outside radius DPUT takes off. It is simply BIUT, so it becomes a thin alias rather than a second formula. Helical gears (MBO nonzero) and every other load-sharing code should still reach the outer-radius formula. Tests should cover three things. A spur gear with LoadAtHPSTC must give an HPSTC angle that differs from the tip result. A spur gear with any other code must match the outer-radius result. The alias must equal BIUT. I should also search for other places that compare HOUT with RelativeHeights.